On the Boda form, the keyboard shortcuts in the entry fields misfire. Pressing '*' in the branch, voucher-type, date or customer fields is meant to open the lookup or show the field's help, and '+' in the customer field is meant to open quick customer entry. Instead, '*' and '+' do nothing there, while ordinary letters trigger these actions and interrupt typing. The '+' shortcut should also open the same quick customer entry form used elsewhere, not a Boda-specific copy. The keys should behave as the field hints promise.

Each KeyPress handler here turns e.KeyChar into a KeyAscii short and compares it with the VB6-era constants vbKeyReturn, vbKeyBack, vbKeyMultiply and vbKeyAdd. The problem is that KeyPress gives a character code, while those constants are virtual-key codes meant for KeyDown. vbKeyReturn and vbKeyBack match their character codes, 13 and 8, so Enter and Backspace work. vbKeyMultiply and vbKeyAdd are the numeric-keypad key codes 106 and 107, which as characters are 'j' and 'k'. So typing 'j' in TextBox17 opens the branch search, in TextBox3 the voucher-type search, in Fecha1 the help popup, and in the customer field the customer search. Typing 'k' in the customer field opens quick customer entry. The real '*' (42) and '+' (43) never match.

The fix is to compare against the characters themselves, Asc("*") and Asc("+"). I could switch these handlers to KeyDown and keep key codes, but that would miss '*' typed with Shift+8 on the main keyboard. It would also split the Enter-to-next-field logic and the TF character filter across two events. Another handler in this class already checks `KeyAscii = 43` for quick customer entry, so character comparison in KeyPress is the pattern the code already follows. While I'm in here, I'll replace vbKeyReturn and vbKeyBack with Keys.Return and Keys.Back. Their values are the same, 13 and 8, so Enter and Backspace behave as before, but this removes the last reliance on the VB6 constants in these handlers. Chr(Keys.Back) and Chr(Keys.Return) still produce the same control characters in the TF allow-list.

In TextBox17 the allow-list check runs first and zeroes KeyAscii for anything outside TF. '*' is in TF, so it survives to the search check, and letters still pass through. In the customer handler there is an earlier branch that sets KeyAscii to 0 under some condition. I still need to check that '+' and '*' reach the Else branch so the new comparisons can fire. Campo_clave_tablas handling after Buscar_Tabla is unchanged.

The quick-customer shortcut currently creates ClienteRapidoBoda. I want it to use the shared ClienteRapido form, the same one the KeyAscii = 43 handler elsewhere in the class will use. I'm assuming ClienteRapido exposes codSucursal and win, since the code sets both right after creating the form. I still need to confirm that, and to grep for any remaining ClienteRapidoBoda references in the project. Separately, IvaPredeterminado is moving to DsRecorrerDescripcion2 with EmpCodigo and a DataSet. That is probably part of the same company-aware cleanup, but it doesn't touch these handlers.

I also need to confirm that comparing a Short with the Keys enum compiles under the project's Option Strict setting. If strict is on, I'll need a cast.

For testing: typing 'j' or 'k' into TextBox17, TextBox3, Fecha1 and the customer field should just insert the letter. '*' in each of those fields should open the right search or the Fecha1 help, and Shift+8 and the keypad '*' should both work. '+' in the customer field should open ClienteRapido with codSucursal taken from TextBox17.Tag. Enter should still move focus to the same next field as before, and Backspace should still work in TextBox17.